Several local names in the timer code are misspelled or tell the reader nothing. There is a field called tpmeUpdateTime, locals called s_sp and chaTime, and a pause handler whose parameter is named focus even though it receives the pause flag. Nearby UI and data code has the same problem with names like minite, sceond, tet, valus and scoreArr. Anyone reading the daily reset or countdown logic has to guess what these hold. The names should say what each value means, and behaviour must stay exactly the same.

The Timer keeps a stored daily reset moment in tpmeUpdateTime. Both Awake and Init parse it from Saver.GetUpdateTime. The RegisterTime coroutine compares it with m_GameTime every second. Once the game time reaches it, the code computes how far past the reset it is, takes whole days from that, and moves the reset forward by 86400 × (day + 1). It then saves the result back through Saver.SetUpdateTime. The name "tpme" reads like a typo, and "cha" is unclear, so the comment explaining the day-skipping arithmetic has to carry all the meaning. In GetRegisterNetworkTime, s_sp holds the pieces of the server reply split on '='. OnApplicationPause names its argument focus, but it is the pause flag, which is true when the app goes to the background. An existing comment already has to correct that misleading name.

I'm renaming rather than restructuring. The field becomes nextUpdateTime, because it is always the next moment a reset should fire. The difference becomes sinceUpdate, the split result becomes parts, and the pause argument becomes pauseStatus. I considered also pulling the reset logic into a helper or replacing the two-digit padding code with format specifiers. The odd padding code in Saver and UIRun prints hours of three or more digits whole, which is the hint. But either change would alter behaviour or risk it, and this task is purely about readability. The comparison operators, the 86400 constants, the Substring(0, 10) parse and the Saver calls all stay exactly as they are.

The same cleanup applies to neighbouring files where the names are equally opaque. In Saver, str_sceond becomes str_second. In UIRun, minite becomes minute, and the ScoreArgs locals become scoreArgs and coinArgs. In UIGift, getIcon is really a coin amount, so it becomes award. In UIRole, isOne becomes isOwn, and the event args get clearer names. In DataTools, tet, sr, tt, t, valus and lenth become text, asset, lines, line, values and length. Every one of these is a local, a private field or a parameter. OnApplicationPause is found by Unity by method name, not by parameter name, so renaming its argument is harmless. I still need to check that no other class reaches tpmeUpdateTime through reflection or serialization. It is a private non-serialized long, so probably nothing does.

There is no logic change to test directly. The useful check is that the project compiles and that the behaviour matches. A test around the reset should pin down that a game time of 172805 seconds past the stored reset gives day = 2 and saves a reset 3 × 86400 later. The countdown strings should still format 3725 seconds as 01:02:05 and 360000 seconds as 100:00:00. Pausing should still record exitAppTime when the flag is true.